The shared helpers for changing sprites, moving, scaling and fading objects, and looking up enums are reached through the oddly named `TeltaRel` class. That name says nothing about what the class does and is hard to discover. Callers should reach these helpers through a clear, general-purpose name instead, with no change in behaviour.

In this weapon script, the tomahawk picks a random feather sprite from `alternateFeatherSprites` and applies it by calling `TeltaRel.ChangeSprite`. Many other scripts use the same class for `ChangeSprite`, `MoveTo`, `MoveBy`, `ScaleTo`, `FadeTo` and `GetEnum`, among them the weapon scripts, the map and shop items, and the stage features. Its name is unclear. The calls are plain utility helpers, so `Utils` is the name I'm moving them to. I'm updating every call site in one pass rather than keeping a forwarding alias, because a lingering `TeltaRel` would keep the confusing name alive.

The argument lists stay exactly the same. The random index still uses an exclusive upper bound, so it stays valid for any non-empty array. Before finishing I need to confirm that `Utils` exposes every method with matching signatures, or that the class itself gets renamed. I also need to check that no project-wide `Utils` name collides with it and that no `TeltaRel` reference is left anywhere. A compile is the main check. A quick run that spawns a tomahawk should show a feather sprite being swapped in as it did before.